In the bus selection screen, pressing Up or Down while a bus is still loading does nothing. The selection index changes, but the garage keeps showing the old bus, so the displayed model, name and livery no longer match the selection. A fast scroll can end on a mismatch. The screen should always end up showing the bus that is actually selected. Leaving the screen mid-load should also never leave the loading overlay stuck on.

Today ShowBus starts IEShowBus only when isLoading is false, and it simply drops any request made while a load runs. The coroutine reads buses[selectedBus] several times. It reads it once when it calls LoadBus.ShowBus, again after the wait for Database.GetBus, and again for the livery lookup. If selectedBus changes during the wait, the model shown in the garage and the data or livery applied to it can belong to different buses. I'll capture busId once at the start and use it throughout, so one load is always self-consistent. When isLoading is cleared at the end, I'll compare busId with the current buses[selectedBus] and call ShowBus again if they differ. That catches up to the latest selection without queuing every intermediate press. Cancelling the running coroutine instead would leave the garage load callback dangling, so chaining one follow-up load looks safer. The comment on ShowBus needs rewording to match.

A separate edge case is the reset path that clears prevSelectedBus and lastBusId, probably on close or disable. If the screen resets while isLoading is true, the coroutine may never finish, and the loading overlay and the flag stay set. So that path should clear isLoading and fire ShowLoading(false). A test should change the selection mid-load and check that the final displayed bus and livery match the selection. It should also check that a reset mid-load hides the overlay.